The model classes have comments that point to BusinessLogic files by number, such as "BusinessLogic.683.cs", and nobody can tell from that which file is meant. These comments should name the files by their descriptive names, so readers can trace which business-logic file reads each undeclared column.

The model class here has a comment above `_TableDisplay` saying the column is read on LegalProceedingParty by "BusinessLogic.683.cs". The number is unclear and no longer tells a reader where to look. The business-logic files now carry descriptive names, and the one that covers this class is probably BusinessLogic.LegalProceedingParty-LicenseApplication.cs. So the comment should give that name. Only the text changes: `_TableDisplay`, `SysDataSP` and `RowNext` stay the same, and behaviour does not change.

I could remove these comments, but they are the only trace of why columns that nothing else declares sit on the model, so I keep them and correct the reference. The same rename has to reach every model that mentions a numbered file, such as the LicenseApplication and LegalProceedingRole models that point to the same file, and others like BusinessLogic.772.cs and BusinessLogic.4.6.cs. I'll search the whole project for "BusinessLogic." followed by a digit to find any left over. There is no behaviour to test, beyond checking that the build still succeeds.